The heart-restore code and the level target-score calculation carry needless conversions. A string is converted to a string again before parsing. In one place the target score is computed through a float and then cast back to int. These copies should be plain integer arithmetic and identical across all three scripts, so the formula is easy to read and cannot drift between them.

In `TimeManager.InitHeart`, `PlayerPrefs.GetString("lastFreeHeart")` already returns a string, so calling `.ToString()` on it before `long.Parse` does nothing. `HeartCtrl.InitHeart` has the same redundant call. Removing it does not change how the value is parsed.

The target score is the real concern. In `TimeManager`, the term `PlayerPrefs.GetInt("level") * 1000f` turns the whole sum into a float, which is then cast back to int. For realistic levels the result is the same. But a float cannot hold large integers exactly, so for very large values this path could round differently from the integer versions in `ResultPanelManager`. Those versions already stay in int; their outer `(int)` cast is simply redundant.

I am making all three sites use plain int arithmetic rather than adding casts elsewhere, so one formula stays consistent. A test should pin the values from the comment: level 1 gives 1000, and level 4 gives 8000. It should also check that `ResultPanelManager` and `TimeManager` agree for a range of levels.